A fresh collection created by the factory method newPoligonali throws as soon as the property that checks for new items is read, because its list is null. A newly created collection should be usable right away and simply report no new items.

Right now newPoligonali returns a bare new PoligonaliGIS. Since PoligonaliGIS is a struct, Lista stays null. The getter's foreach over Lista, which looks for items with IsNew set to true, then throws on any object produced by the factory. The existing comment even admits this: callers must assign Lista first. That pushes a setup step onto every caller, and it is easy to miss.

The simplest fix is for the factory to set Lista to an empty List<PoligonaleGIS>. I could add a null guard in the getter instead, but that would spread null handling around. A struct also cannot get a parameterless constructor to fix this in every case. A default PoligonaliGIS built without the factory will still have a null Lista, so I'm rewording the comment to say that, and callers that skip newPoligonali probably still need checking. A test should check that the check-for-new property on a newPoligonali result returns without throwing and reports no new items.